Page and control authors who work in Italian want to pick the icon of the info and confirm popups by Italian names (for example Informazioni, Attenzione, Errore, Icona_Informazione) as well as the existing English ones. While this is added, the notice windows that PWWindow builds for "informazioni", "attenzione", "errore" and "blk_bloccato" must keep compiling and showing exactly the same icons.

Right now PWWindow looks at the tipo string and builds an InfoWindow with its own id and a localized title. It sets messaggio.Icon through the relative path WebWindow.InfoWindow.IconType: Information for informazioni, Warning for attenzione and blk_bloccato, Error for errore. That path only works while the name WebWindow, seen from inside PWWindow, lands on the root namespace. As the icon enums grow Italian aliases, I want this reference to stay unambiguous. A nearer namespace or member called WebWindow would probably take over the lookup, and it still needs a look whether one exists. Prefixing Global. ties the lookup to the root and changes nothing else. I keep the English member names rather than switching to the new aliases. The aliases are declared equal to Information, Warning and [Error], so the stored values are identical either way.

The enum changes in InfoWindow and ConfirmWindow are the real feature. Because the aliases share values, parsing or ToString on an icon may return either name, so any code that compares icon names as strings needs a check. Other places that write WebWindow.-relative names probably want the same qualification. Tests should check that each tipo still gives the expected icon, and that the Italian names parse to the same values as their English counterparts.